Converting a XAML icon into a DrawingImage gives wrong or broken results in common cases. If the root element has no explicit Width or Height, requesting a size produces a NaN scale, and the icon renders as nothing. A Path or Rectangle placed directly inside a Viewbox also goes only through the generic shape conversion, and it may not keep its stroke, fill or rounded corners. Icons without explicit dimensions, and single-path or rectangle Viewbox icons, should render correctly at the requested size.

At present the method takes a Canvas or a Viewbox. When it gets a Viewbox, it converts a child Canvas with ToDrawingGroup and returns early for any Shape via rectangle.ToDrawing(). After that it scales the drawing by size divided by xaml.Width and xaml.Height. The comment already admits that a NaN Width or Height gives a NaN scale, and many exported icons leave those unset. My fix is to fall back to drawing.Bounds when a dimension is NaN. I prefer that over making callers set a size, because the bounds describe the content that actually gets drawn. A drawing with empty bounds would still scale badly, which is worth noting. The fallback only applies when size is non-null.

For the Viewbox children, I am adding a Path branch ahead of the generic Shape branch, so a Path goes through its own ToDrawing overload. I probably need to check which extension overloads exist. I am also adding a Rectangle branch that builds a GeometryDrawing directly from Fill, a Pen made from Stroke and StrokeThickness, and a RectangleGeometry using Width, Height, RadiusX and RadiusY. That keeps the rounded corners. A Rectangle with a NaN Width would give an invalid Rect, so callers still need explicit sizes there. Tests should check that a Canvas with no Width or Height scales to its bounds, that an explicit size still scales as before, and that a rounded Rectangle keeps its radii and stroke.